The sensor window stops taking readings whenever a logging attempt is turned down. If append logging refuses the chosen file (it doesn't exist, or its type, version or language doesn't match), or the user answers No to the "Log Data to File" prompt, the readings freeze until the window is reopened. Also, after a log has been stopped, starting a new one still asks about the old log. A refused or declined choice should leave the sensor reading normally, and a stopped log should not trigger the "Log Data to File" question.

Before it tries to log, frmSensor pauses measurements. Several early exits never undo that pause. Every "Append Log File" refusal just shows its message box and leaves with Exit Sub, and so does the overwrite branch where the user does not say yes. Each of these exits needs a ResumeMeasurements() call before it, so the form is back where it was before the attempt. I'm adding the call at each exit rather than reworking the flow into one try/finally. The exits are few, each one is already a clear "give up" point, and a shared resume would also fire on the paths that really do start logging. There is a second problem in StopOverwriteLogging and StopAppendLogging. They close logStream but keep the reference, so the object still looks live. Whatever decides to ask "Log Data to File" probably treats a non-Nothing stream as an open log. Setting logStream to Nothing after Close fixes that. The cancel path in the file chooser still needs a look to confirm it resumes too.

The test should pin down three things. First, choose a file whose content is "not a log", turn on append, and expect the "Append  Log File" box (it has the double space) followed by a real reading, not NaN. Second, turn on overwrite, answer No to "Log Data to File", and expect readings to continue. Third, after that, start again with the chooser cancelled: no "Log Data to File" prompt should appear and readings should go on. The temp file is deleted in a Finally block.